Converting between HPS points and our own Point3D type currently goes through several differently named helpers: ToPoint3DArray, ToArray3D and AsPoint3DArray for arrays, and ToPoint for the single-point direction back to HPS. This makes call sites hard to read and easy to get wrong. I'd like one consistent, self-describing naming for these conversions across the graphics operators and widgets.

In this file the surface-to-surface distance code transforms the raw HPS facet points of each shell by its matrix. Before that, it converts them with ToPoint3DArray. The two closest points it finds are then turned back into HPS points with ToPoint for pointsArr. ToPoint does not say which type it returns, and ToPoint3DArray wrongly suggests that only arrays matter. Elsewhere the same conversion is spelled ToArray3D or AsPoint3DArray. I will standardise on ToPoint3Ds for the collection direction and ToHpsPoint for going back to HPS. ToPoint3D for single points already reads clearly, so I leave it alone.

This is a rename only. I expect no behaviour change, so Transform and TriangleList should receive the same point data as before. The old helpers are probably removed or replaced. That means every caller needs updating, including the edge, circle, grip and note operators. One grip file will also need a using for SpinFire.Visualize.Utilities, where the new extension probably lives. A test should confirm that ToPoint3Ds and ToHpsPoint keep the order and coordinates of the points exactly.